The menu pages that hand a setting's storage to a text box still treat that storage as a value the box reads and may change. The box never reads it; it only fills it. Radius, category, projection distance, fence radius, bridge width, lift and gap, the garden limits, levelling radius and height, paving radius and road bend all do this. The calls should state that the box sets the setting when the page is built, so the compiler checks it and no one relies on a value the box ignores. Every field must behave as it does today, including its "if empty" default.

Every page in this file is built with a fluent chain: Heading, Input, Field, Toggle, Tile, Block and so on. The Input and Field calls that are tied to a setting get the setting's static field by ref, for example Building.Commands.Radius, Building.Bridge.Width, Terrain.Levelling.Height and Terrain.Roads.Bend. Passing by ref tells a reader, and the compiler, that the builder may read what is already stored there and may write it back. As I understand the builder, it does not read the old contents. It only puts something into the slot so that the command handlers can later get at what the player typed. The ref form therefore promises more than happens. As static fields, each of these already has its default value before the page is built, whether passed by ref or by out, and that value is never used.

The builder's Input and Field overloads are probably being changed to take these slots as out parameters, and that change has to be made alongside this file. Once it is, each call site here has to say out to match, or the file will not compile. I could leave ref in place and add comments explaining that the value is ignored. I prefer out because the compiler then enforces it. The builder must assign the slot on every path, and callers can no longer be thought of as passing a starting value. Turning the settings into properties is not an option, because a property cannot be passed by ref or by out. The static fields stay as they are.

Some call sites need care. Several Field calls do not bind a slot at all. One passes null as its last argument ("Имя постройки" with CopyAndSave). Another passes Sorting.GardenPage.ChosenBeds by value to SetLimits. Both belong to other overloads and stay untouched. The garden Input calls also take an extra chosen-value argument, ChosenKeep and ChosenSeeds, in front of the slot. So the out overload there has a different parameter list from the plain Input. I have to match each call to its overload and not simply replace ref with out everywhere. The road bend Input sits inside a lambda given to RoadSettings.AddTo. Passing a static field out from inside a lambda is fine, because it is not a captured local.

Every target must be a writable field. If any of them is readonly, passing it as out fails to compile outside a constructor, just as ref would. So I need to check the declarations in the Building, Sorting and Terrain classes. Beyond that, each of these fields should now be written only by the builder, and that is worth checking too. If some other code stores a default in one of them expecting the box to show it, that default would be overwritten when the page is built. The "if empty" defaults, such as 10 m for the copy radius or 8 m for levelling, are probably applied when the value is read, not stored in the slot, but I should confirm that.

Nothing else in these calls changes. The captions, hints, allowed characters, maximum lengths, tiles, toggles and the order of entries all stay the same. The "admin-build-tiles" mark, the Action entries for the bridge and the final false passed to RoadSettings.AddTo also stay as they are.

A test should build each affected page and type into each bound box: copy radius and category, projection distance, fence radius, bridge width, lift and gap, garden keep and seeds, levelling radius and height, paving radius and bend. It should then check that the matching command sees the entered value. It should also check that an empty box still falls back to the default named in its hint.